The order-quest code in the client no longer builds against the current shared packet library. It refers to order progress and order status values by names the library does not have, and it imports a packet namespace for the order responses that the library no longer provides. The progress response is now declared in the common packet namespace. I want the client's order handling to compile against the library as it is now, with no change in behaviour: starting, completing, failing, message-only notices and relogin recovery should all work exactly as before.

The order manager drives most of its logic from two enums. OrderProgressResultCode holds each member's progress, and OrderStatusType holds the order's status in the progress response. Today it uses the members Battle, Success, Failure and MessageOnly on the first enum, and Prepare, Battle, Success and Failure on the second. The shared library now names these Start, Complete, Fail and Message, and Receive, Action, Complete and Fail. The file also has a using directive for Geo.Common.Packet.Order.Response. The progress response, OrderProgressRes, now lives directly in Geo.Common.Packet, and the file already imports that namespace. Nothing here needs that directive any more, and it probably no longer resolves, so it should go.

I could avoid touching this file by renaming the enum members in the library back to the old names. I could also add an empty namespace for the Response directive, the way the placeholder namespace file does for several other namespaces. I'd rather not do either. The library is shared, and other code almost certainly uses the current names. Other client files are already moving to the library's vocabulary, for example the login result codes and ConnectionState.Disconnected. Following the library keeps a single set of names, and an empty namespace would only hide a stale import.

The mapping has to follow meaning, not spelling. Battle is the state where the order room has started, so it becomes Start in the progress event and Action in the order status. Success and Failure become Complete and Fail. MessageOnly becomes Message. Prepare becomes Receive. Each place needs the same substitution: the guard that keeps Message events from overwriting a member's progress, and the switch that launches the order room on Start. The switch that suppresses the failure toast when PlayerId is 0 or is the local player keeps that check, and the Message branch still switches on the message code. The various "is in order", "is in battle", "is finished", "is success" and "is failure" helpers change too. So do the comeback handling that cancels instead of restoring when the penalty was paid during Action, and the relogin path that forces the rerun to finish when the status is Action.

The subtle part is the status-to-progress conversion in the progress response handler. Receive deliberately leaves the result at default(OrderProgressResultCode), so each player's own progress is kept. That only works if none of Start, Complete or Fail equals the enum's default value. A rename does not change this in principle, but I still need to check the numeric values in the library before relying on it. PlayerProgress also arrives as raw ints that are cast to OrderProgressResultCode, so the meaning of each underlying value has to match what the server sends.

I'll leave the comments as they are. They still describe the behaviour correctly, even though they use the older state words. Other files in the client that reference these enums or the Response namespace probably need the same treatment. I'll search the project for the old member names and the namespace rather than assume this file is the only one.

The first thing to confirm is that the project compiles. Beyond that, a test should confirm four things. A progress event with Message leaves the member's stored progress unchanged. A progress response with status Receive does not overwrite per-player progress. A response with Action, Complete or Fail maps to Start, Complete and Fail respectively. The "in battle", "success" and "failure" queries answer as before for a local member in each of those states.